The 団体 list helpers in mm50simple hold the query result in a throwaway local, and one has stray blank lines before it returns. This adds noise that makes these small methods harder to read. The methods should read cleanly while returning the same DataTable from the same queries as today.

Right now get団体一覧 and mm40Get団体一覧 each pass a fixed SQL string to mm40Database.doSqlQuery, store the DataTable in a local dt, and then return dt. mm40Get団体一覧 also has two empty lines between the query and the return. The local does no work. Nothing inspects it, transforms it or guards it. It only adds lines. I'll return the doSqlQuery call directly. The SQL strings stay exactly as they are, one selecting from mm70_団体_v and the other from mm50_団体_v, both ordered by 団体_名称. So the behaviour doesn't change, including any exception doSqlQuery throws.

The same cleanup belongs in the other files of the project. The connection check keeps its doSqlQuery call but drops the unused dt. is突合実施 returns false directly. The startup-path getter returns StartupPath inline. FolderPath loses a stray double semicolon. The version getter inlines the assembly lookup. The 個人識別 helpers return Split and Join results directly, which also drops the dead "1=0" initial value in sqlWhere個人識別. That value was always overwritten before the return. No tests are needed beyond confirming that the build succeeds and the same rows come back.